When one interstitial or rewarded ad unit fails to load, the rotation gets stuck on it. Every later call tries that same unloaded unit, so the other units never show. A failed unit should be asked for again, and the rotation should still move on to the other units.

Right now showInterstatial shows the current unit only when its loaded flag is set. It writes the next index to "Interstatial_id" only inside that branch, and showRewardedVideo does the same with "Rewarded_id". An unloaded unit is meant to be retried next time, but if its load failed, nothing asks for it again. The stored index then never moves, and every later call lands on the same dead unit.

My fix has two parts. In the else branch I call MoPub.requestInterstitialAd for interstitials, or MoPub.requestRewardedVideo for rewarded video, so the failed unit gets another chance. I also move the index update out of the loaded branch, so it advances either way. Only re-requesting would still keep the rotation stuck until that one unit fills. Only advancing would leave the failed unit unloaded for good. The wrap check, `adunit_id >= no_of_..._ids` going back to 0, stays exactly as it is. The rewarded request should probably use the same arguments as the existing requests, which still needs a look. The doc comment has to change too, since it describes the old retry behaviour.

The old test, which expected the index to stay at 0, no longer holds. The new test first makes one interstitial call and one rewarded call with fills turned off, then turns fills on. It checks, from the engine log, the order of interstitial units across all five interstitial calls. It then checks that, after three more rewarded calls, the log holds exactly two shown videos.